When an EffectController is destroyed, only one of its spawned effects (crown, bless, heart, tower guard, cart, piggy coin) is cleaned up. Any other live effects stay in the scene as orphans. Every effect the controller spawned should be destroyed along with it.

Right now OnDestroy checks the effect fields as an else-if chain in this order: _newCrowm, _newBless, _newHeart, _newTowerGuard, _newCart, _newPiggyCoin. Only the first non-null effect gets its gameObject destroyed. The comment above the chain even says so. If a crown and a heart are both active, the heart's object outlives the controller and sits in the scene with nothing tracking it. The cause is the chaining itself. Nothing in the logic needs the effects to be mutually exclusive, because each field is an independent reference.

I'll turn each else-if into a standalone if, so every live effect is destroyed on its own null check. I'll also update the comment. Unity's overloaded null check already handles effects that were destroyed earlier, so no extra guards are needed. I could loop over a collection instead, but keeping the same field-by-field checks leaves the rest of the class alone. A test should spawn several effects at once, destroy the controller, and confirm that none of those effect objects remain.